Writers that export to Excel sheets can only write text cells through the existing string helper, which also takes extra arguments. For reports such as the procurement export, dates, quantities, IDs and prices need to be real typed cells with sensible number formats. Dates should show as d.m.yyyy, whole numbers without decimals, and prices with two decimals. Plain text should also be writable without disturbing the cell's existing style. Without this, exported sheets hold text where numbers and dates belong, which breaks sorting, sums and date handling for users who open the file.

Today ExcelUtils has a WriteStringCell that takes the worksheet, column index, row index, value and further parameters. Those extra parameters are cut off where I look, so I need to check what they control before relying on them. Writers that want numbers or dates have nothing to call, so they would have to format values as strings or reach into the cell API themselves. I want small helpers, one per value type. Each one addresses the cell by column letter plus row number, calls PutValue with the typed value, and, for the non-string ones, takes the cell's current style, changes only the number format, and sets it back.

Taking the cell's own style and changing only the format keeps any font, border or fill already on the cell, which matters when a writer fills a prepared layout. For dates I set a custom format of "d.m.yyyy". For integers and doubles I use built-in formats 1 and 2, which should be "0" and "0.00". The plain string variant gets a four-argument overload that only puts the value and leaves the style alone, so the two WriteStringCell signatures can sit side by side. Every helper is guarded by ColIndex <= 265 and quietly does nothing beyond that. That bound is unusual; it probably matches what the column-letter conversion supports, and I should confirm that against GetCharacterForColumnInteger.

Callers such as the procurement V10 writer then need to use these helpers for their typed columns. A test should open the written sheet and check several things: the date column holds the expected date with the data format string "d.m.yyyy", quantity and ID columns come back as numeric values, a discounted price reads as a number, and columns with no value remain blank.